The pending quantity breakdown into packs and pieces comes out wrong when the quantity is not an exact multiple of a pack. Half packs round up, so pieces go negative. For example, 15 with pack size 10 shows 2 packs and -1 piece. Users expect whole packs plus a non-negative remainder of pieces.

Today pendingPacks is computed by passing PendingQty / (PackCount * PackSize) through RoundHelper.AwayFromZero. Then pendingPieces is whatever is left after subtracting those packs, divided by PackSize and rounded away from zero. Because the pack count rounds away from zero, any fraction of one half or more overshoots. The leftover then goes negative. The existing comment even spells out 15 → 2 packs and -1 piece. The fix is to truncate the pack count with Math.Truncate, so packs only count complete packs and pieces carry the remainder. I keep the away-from-zero rounding on pieces. With 15, count 1 and size 10, that gives 1 pack and 0.5 rounded to 1 piece. I also rewrite the comment to describe the new behaviour.

Truncation goes toward zero, so a negative PendingQty still yields a pieces value with the same sign rather than an overshoot. Whether PendingQty can actually be negative still needs a look. A test should pin 15/1/10 → 1 pack, 1 piece, and an exact multiple such as 20 → 2 packs, 0 pieces. It should also cover a small remainder below half a pack, plus the PackSize defaulting to 1 path.